The Activities Manager's rename and send-back jobs in Form_Classificar have no tests. Send-back also fails where file names are case-sensitive: it looks for the source file with an upper-cased extension that does not exist. I want both jobs tested through the form's own handlers, with the send-back fixed.

The send-back handler builds both paths from the trimmed text box. Today it upper-cases the extension for the DocPreClassificados source as well as for the DocPendentes target. On a case-sensitive file system, a stored "reprocessar6002.txt" is then looked up as ".TXT" and is not found. The fix is to keep the stored extension for File2Save and upper-case it only for FilePend2Save. The landing name in DocPendentes stays upper-cased as before.

To test this without reworking the forms, I drive the private handlers such as butSaveActividade_Click by reflection, passing the form and EventArgs.Empty. I find controls with Controls.Find, searching children. For the Yes/No prompts I start a WinForms Timer on a 100 ms interval. On each tick it sets the DialogResult of any open form whose type name contains "MessageBox". The timer is returned so a Using block disposes it. It only ticks while a message loop runs, and I still need to check that MsgBox dialogs appear in Application.OpenForms at all. A handler or control name that does not match fails with a null or index error, which is acceptable in a test. The tests should pin down the renamed file and row, and for send-back the moved file and the deleted row.